In StringGrid's edit-commit handler, the local that holds the user's typed cell text is named `text`. It sits next to `editRect.getText()` and the record's source strings, which makes the handler harder to read. It should be renamed so its role as the edited value is clear, with no change in behaviour.

The handler returns early for rows above `StringGrid.FixedRowOffset`. It then takes `@event.text`, or an empty string when that is null, and trims it. If the trimmed value equals `editRect.getText()` it returns. Otherwise it looks up the record at `rowPos - StringGrid.FixedRowOffset`. If the record is null or `isInputValid` rejects the value against `record.formattedSourceString`, nothing is written. If it passes, the value goes to `table.setCellValue`. The local is called `text`, the same word as the event field and the getter it is compared with. I want to call it `editedText` so it reads as the user's candidate value. The same naming cleanup is going through the other resource-editor files, where generic names like `text`, `flag` and `array` are being replaced.

This is a pure rename. The null fallback, trimming, equality check, validation and write stay the same. I only need every use inside the method updated, and the name must not clash with another local or field. The existing tests should pass unchanged: an edit that only adds surrounding spaces writes nothing, an invalid translation writes nothing, and a valid one writes the trimmed value.